The shared 1x1 texture used by the UI to draw health, mana and experience bars, cooldown overlays, insufficient-mana overlays and gain bars is called `pinkPixel`. It is actually filled with white and tinted at draw time. A nearby comment also says it is "1x1 pink". Both the name and the comment mislead anyone reading or extending the drawing code, and they invite someone to "fix" a colour that is not wrong. The texture's name and the comments should say that it is a white pixel. Nothing on screen should change.

The UI code draws every solid-colour rectangle by stretching one 1x1 texture over a rectangle and tinting it. That covers the party-member health and mana bars, the creature and pet profile bars (health plus either experience in `Color.Goldenrod` or mana in `Color.DarkBlue`), the scaled profile variant, the spell-slot cooldown overlays and the locked overlay for spells without enough mana. The field behind all of these is `pinkPixel`. In the load routine it is created as a 1x1 `Texture2D` and filled with `Color.White`. The tint passed to `Draw` is what decides the final colour, so the texture has to be white for `Color.DarkRed` or `Color.Black * 0.5f` to come out right.

The cause is only a misleading name. The declaration of `_px` carries a comment saying it replaces "Texture2D.White with 1x1 pink". That reinforces the wrong idea even though `_px` is also filled with white. Nothing renders incorrectly. The risk is that a later change acts on the name. Someone might pick a different texture expecting pink, or change the fill colour to match the name, and every bar in the UI would shift colour.

I plan to rename the field to `whitePixel` everywhere it is used and correct the `_px` comment to say it is a 1x1 white pixel. The code does suggest another route: drop the field and draw everything with `_px`, since the load routine already creates both and the comment there says both names are kept "for compatibility". Merging them is tempting, but it touches more call sites. It would also change which texture instance each part of the UI depends on, and I would want to confirm that nothing disposes or reassigns either one on its own before doing that. A pure rename has no behavioural effect and is easy to review. Consolidation can come later.

The field appears to be shared across several files in `TheGame.UI`, probably because the class is split into partial parts. So the rename has to cover the declaration, the initialisation in the load method, the profile-drawing file, the gain-bar drawing and the spell-slot code. The spell-slot code has a null guard, `if (pinkPixel is not null)`, before it draws locked overlays. That guard must be renamed along with the draws, or the code will not compile. I also still need to search the whole project for any remaining references, including reflection or string-based lookups, although those seem unlikely for a private field.

There are few edge cases because the logic stays the same. The null guard keeps its meaning. Drawing before the content loads still depends on that guard, or on the load order, exactly as it does now. The ratio calculations, such as `Math.Max(1, member.ManaMax)` and the `showManaMax > 0` check, stay untouched. The colours passed to each `Draw` call also stay exactly the same.

To check the result, the build should succeed with no leftover `pinkPixel` identifiers, which the compiler enforces anyway. A visual comparison of the party bars, profile bars, pet experience bar, gain bar and the cooldown and insufficient-mana overlays should look identical to before. If there is any rendering snapshot harness, the snapshots should not change.